After the startup checks pass, the program just exits: it never opens the main window, so nobody gets in. Unhandled errors on the UI thread also have no friendly handling. The app should open its main window once startup succeeds, and show UI-thread errors in the app's own error dialog.

Right now Main enables visual styles, sets session values, ensures configuration defaults, and runs its checks. The last check is CheckVersions(config), and any failing check returns early. When every check passes, the method simply falls off its end without starting a message loop. So success and failure look the same to the user: the process ends. The fix is to call Application.Run with a new frmMain, passing the licence the method already holds, right after the version check. Every earlier early return then still skips the window, which is what I want.

With a real message loop, exceptions thrown on the UI thread become relevant. I'll subscribe to Application.ThreadException right after the rendering setup, before the session values are set, and route the error to frmError.ShowErrorDialog as an APPLICATIONERROR with an OK button, using the exception's message. That matches how the app already shows errors, so I don't need a bare MessageBox. Tests probably can't drive Main itself. They can build frmMain directly, as the test helper does, and check idle locking and login refusal.